In the Recorder_Plugin method that builds the JSON "stats" payload, each of the three exit paths copies the StringBuilder's result into a throwaway local named request_04 and then returns it. Please tidy these up so the method reads cleanly, with the returned string unchanged.

The method fills aStringBuilderTypeData and has three exit points. The main branch appends the stats entries and closes with "]}". The else branch and the catch block each emit an empty {"stats":[]} payload. Every path ends the same way: it calls ToString into a local request_04 and returns that local on the next line. The local adds nothing, and the name is unclear. Each block also declares its own request_04, which makes the paths look more different than they are.

I'll return aStringBuilderTypeData.ToString() directly in all three places. I considered merging the three returns into one after the try/catch, but that would change the control flow, so I'm keeping the change local. The output is the same string in every case, and no other code refers to these block-scoped locals. A test should confirm that the empty-data path and the exception path still return exactly {"stats":[]}, and that the populated path is unchanged.